Removing an equipped armor or weapon from a character's inventory crashes with an exception when no other item of that slot is left to take its place. Removing the last equipped item of its kind should work normally and report that there is no replacement, so callers can leave the slot empty rather than fail.

When the removed item is equipped, the armor branch picks a replacement with `Armors.OrderBy(o => o.StuffId).First(...)` filtered on the same `Slot`. The weapon branch first tries `FirstOrDefault` on a matching `DamageType` and then falls back to `Weapons.First(...)` on the same `Slot`. Both `First` calls throw when nothing matches, which is the case when the removed item was the only one of its slot. The comment on the armor branch even says so. Switching both calls to `FirstOrDefault` makes each branch return null in that case. That matches how the weapon lookup already treats a missing damage-type match, and the caller can read null as "slot now empty". I'd rather not check `Any` first and return some sentinel, because null already means "nothing" here.

The weapon fallback is not ordered by `StuffId` the way the first lookup is. I'm leaving that as it is. The comments need updating to say null is returned. Callers of `RemoveItem` probably need a look to confirm they handle a null return. A test should build a fresh player and remove the equipped melee weapon and then an equipped armor. It should assert that both return null and that neither throws.